The combat scene code does not build. Several combat helpers are called with fewer arguments than they declare: the trailing buffer, skill or critical-hit arguments are left off, as in the heal path's three-argument call to the heal visual effect. I want these calls to compile, and the left-off arguments should mean "no buffer", "no skill" and "not critical". That is how the code already treats explicit nulls and false. The combat scene is central to the game, so nothing else can be exercised until it compiles again. Existing calls that pass every argument must behave exactly as they do now.

Right now the heal and damage entry points in this partial of sceneCtl_combat require every parameter. That covers healTargetAfterAttack, healTarget, damageTargetAfterAttack, damageTarget, damageTargetByEFTAttack and directDamageTarget. The same goes for helpers in the sibling partials: applyHealVisualEffect, applyAttackVisualEffect, calculateDamage, check_AAP_Buffer, setAbilityValue, addBufferToTarget and adjustBufferDuration. Yet code is written as if trailing arguments can be omitted. healTargetAfterAttack already ends with a call to applyHealVisualEffect passing only null, healValue and casterIsPlayer, with no critical flag, so this file cannot compile as it stands. Other call sites across the project probably rely on the same shorthand.

I could add an overload for each short form, the way healTarget(target, heal, buffer) forwards to a four-argument version. That would multiply methods across many partials, though. The bodies already treat null as a normal value: damageTargetAfterAttack checks skill for null, and applyAttackVisualEffect has a "no skill at all" branch. So default parameter values express the intent directly. I'll give buffer a default of null everywhere, and skill a default of null where it is already the trailing required-able slot, in damageTarget and directDamageTarget. In damageTargetByEFTAttack and damageTargetAfterAttack, skill sits before buffer and stays required. C# only lets optional parameters follow required ones, so the order has to be respected. criticalHit and critical default to false. applyDCN in calculateDamage defaults to true, because damage normally goes through the DCN gate.

One edge case needs care. healTarget's three-argument form now has an optional buffer. If the four-argument overload it forwards to ever gains defaults of its own, healTarget(target, heal) could become ambiguous, so I still need to check that overload's signature. The default values must match what existing callers pass explicitly today, so that omitting an argument is the same as passing null or false. The other build errors I hit while getting this partial class to compile also need fixing: the stale rune-type and sound enum names, and the missing Monster lookup.

Testing starts with a clean compile of the combat scene. Beyond that, a test should check that a call with omitted trailing arguments produces the same HP change and visual-effect selection as the same call with null or false passed explicitly. For example, directDamageTarget(target, damage) should match directDamageTarget(target, damage, null, null).